If two things stand on a pressure plate and one of them steps off, the plate rises even though the other is still on it. For example, a zombie presses the plate, the player steps on too, and the zombie leaves: the plate pops up under the player. A non-sticky plate should stay down until the last thing standing on it has left.

Right now PressurePlateScript keeps only m_IsPressed. OnTriggerEnter2D returns early once the plate is pressed, so a second activator coming on is never recorded. OnTriggerExit2D releases the plate on any valid exit when it is not IsSticky. That is why the zombie leaving lifts the plate out from under the player. I'll add a counter of valid activators on the plate. Enter increments it for every valid collider, and that check has to come before the m_IsPressed early return. Exit decrements it and releases only when it reaches zero. The release still passes along the exiting collider's activator. I'm not tracking which colliders are present, since enter and exit should come in pairs for the same collider.

In the existing zombie test I'll extend the case: the player enters, the zombie exits, and the plate must stay at 0.03. I'll also check that Spikes stays at 0.25, so no release fired on the targets.